The URL plugin load dialog saves downloaded plugins to a "plugins" folder under the application base directory. That folder can differ from the plugins directory the rest of the app uses at startup. Plugins downloaded by URL should go to that same folder, so they are found and loaded next time.

Today the method that resolves the target folder in DefaultPluginUrlLoadDialog returns the PluginsDirectory parameter when it is set. Otherwise it falls back straight to AppContext.BaseDirectory combined with "plugins". PluginState already carries a PluginDirectory, which the other entry points use and which startup probably loads from. When that is configured to somewhere else, a downloaded plugin lands in a folder nothing scans. I am adding a middle step: an explicit PluginsDirectory parameter still wins, then a non-empty PluginState.PluginDirectory, and only then the base-directory default. I am not dropping the parameter, because callers may rely on it. I am updating the doc comment on PluginsDirectory to state this order.

Alongside this, StandardPluginMenu's file import switches to RegisterOrUpgradePluginAsync, so importing an already installed plugin replaces it. Tests should cover all three branches of the resolution, including an empty PluginState.PluginDirectory falling back to the base-directory path.